The `animacionDimension` script is cluttered with redundant casts and `checked(...)` wrappers, such as `((float)0.1f)` and `checked(moverder - 1)`. They make simple arithmetic hard to read and hide the real logic. The same cleanup is happening across the project's scripts. The code should read as ordinary C# while the sliding animation behaves exactly as it does now.

Today the constructor sets `rate` through a cast on a value that is already a float. The update branch moves `pixelInset.x` toward `moverder` or `moverizq` with `Mathf.Lerp` at a factor of 0.1. In those calls the target and the factor are wrapped in `(float)` casts. The direction checks compare `pixelInset.x` against `checked(moverder - 1)` and `checked(moverizq + 1)`. The float casts on the targets probably do nothing because `Mathf.Lerp` already takes floats, and an int argument converts implicitly. The `checked` blocks only matter if the limits sit at the extremes of the int range, which slide offsets never reach. So dropping both changes nothing at runtime. I'll leave the 1px margin and its comment in place, because that margin is what lets the asymptotic Lerp reverse instead of stalling.

The same kind of noise is being removed from other scripts, so this file should follow the same style. I'm not restructuring the logic, for example merging the two `adelante` branches or using `rate` in place of the literal 0.1. That would mix a behavioural change into a cleanup. A test should confirm that the inset still oscillates, reversing just before reaching `moverder` and again near `moverizq`, with the same per-frame movement as before.